The pet, role-upgrade and wing panels read saved values such as pet levels, the carried pet index, player level, wing indexes, stage indexes, weapon level and pet SDK ids through explicit (int) casts, even though these values are already usable as ints. The casts add noise and hide the real conversions where float results are truncated. The code should read these saved values directly, leave the genuine float-to-int truncations alone, and keep everything the panels display or log exactly as it is now.

In showBtn, petLevel is taken from Data.self.savePetLevels[tempSelectNum] through an (int) cast. Both consume-log paths build getnum the same way. The mobile purchase prompt indexes ReadData.self.DicData with a cast petSdk[tempSelectNum].sdkId. The same pattern appears in the level badge, the property view, RoleUpgrade and WingUpPanel, for savePetI, savePlayers[].level, normalWingI, stageI, weaponsLevel and weaponI. These values are probably declared as int already, or convert to int implicitly, so the casts do nothing. I still need to confirm that for each field before I drop its cast.

I am removing only the casts on those saved fields. The casts that wrap GetBuffTotalNum results, and the outer cast on the maxDefenseBase plus DefenseAddWithLevel times level sum, do real truncation and stay. Removing the inner cast on level inside that sum changes nothing if level is already int. If it were a wider type, the multiplication would change, which is another reason to check the declaration. The sdkId lookup still has to produce a key that DicData accepts. The weaponLvl expression, (weaponsLevel - 1) % 5, keeps its parentheses, so the modulo behaves as before. Callers elsewhere that cast the same fields should get the same cleanup so the codebase stays consistent.

Nothing should change at runtime, so a test should pin down that behaviour stays the same. The pet level badge still hides at level zero or below and otherwise shows the same number. The consume logs record the same getnum after a coin or diamond upgrade. The purchase prompt names the same item. The HP and defence figures in the role and wing panels match what they showed before, including when no pet is carried (negative savePetI) and when the wing level is zero.